The owner-side callbacks that forward document destroy notifications for parts, assemblies and drawings are named as if they were file "save as" handlers. Anyone reading the event-handling code or wiring up handlers is misled about which SolidWorks event actually reaches these methods. The names should match the destroy notifications they relay, so the dispatch path from the document handlers to the owner reads correctly.

In the owner class, OnPartFileSaveAsNotify, OnAssemblyFileSaveAsNotify and OnDrawingFileSaveAsNotify take a document and an int DestroyType. Each one checks the matching IsRegistered...DestroyNotify flag and either calls the Part, Assembly or DrawingDestroyNotify delegate or returns Constants.S_OK. The per-document handlers call them from their destroy path, right after DetachEventHandlers(). So the behaviour is about destruction, and only the names say "FileSaveAs". The assembly handler also has a real AsmDoc_FileSaveAsNotify2, which makes the wrong name actively confusing. The names were probably copied from a save-as template.

I'm renaming the three methods to OnPartDestroyNotify, OnAssemblyDestroyNotify and OnDrawingDestroyNotify. Bodies and signatures stay as they are. That includes the part method's comment about multicast delegates returning only the last handler's result. I won't keep the old names as wrappers, because the methods are protected internal and are called only from these handlers. I still need to search the project for any other callers before dropping them. The three document handlers need their Owner calls updated. There's no behaviour to test beyond the build succeeding and the destroy notifications still being forwarded with the DestroyType unchanged.